When the user is standing at a venue, the nearest-venues list does not show that place as being no distance away. Identical coordinates can make the distance calculation come out as NaN. The list should show a plain zero distance, such as "0.00 km", instead.

The distance function computes the spherical law of cosines term and passes it straight to Math.Acos. For identical points the sum of sin·sin and cos·cos·cos(0) should be exactly 1. Floating-point rounding can push it a hair above 1, though, and then Acos returns NaN. That NaN then goes through rad2deg, the miles factor and probably the km conversion. The existing comment already describes the problem but nothing handles it. I'll cap the value with Math.Min(dist, 1) right before Acos and update the comment to say so. A general clamp to [-1, 1] would also cover antipodal points, but the failure I'm fixing is the identical-point case, so only the upper bound gets capped here.

The rest of the calculation stays as it is. A device test should open the map at a venue's own coordinates (50.937,6.975), dismiss the dialog, open the list, and assert that distaceTextView shows the formatted zero, string.Format("{0:N2} km", 0.0).